The SphereCollider blocks guard their work with a locally declared `true` constant that a bool is compared against. That reads as if something is being configured when nothing is. I want each block's condition to read plainly, with exactly the same behaviour, so the generated-style code is easier to maintain.

Each `In()` entry point declares a local `isColliderNullLocal29` as constant `true`. It then branches on `isColliderNullLocal30 == isColliderNullLocal29`, which is just `isColliderNullLocal30` spelled the long way. Testing the bool directly and dropping the constant changes nothing at runtime. The name `isColliderNullLocal30` is itself unclear, since in the sibling blocks it is false on the Error path. Renaming it would touch more lines than this cleanup needs, so I leave it. I could also drop the `if` entirely, because the early return before it probably already guarantees the flag is true. I keep it so every block keeps the same shape and the edit stays mechanical.

The same edit applies to the sibling SphereCollider blocks: bounds, radius, transform, material, attachedRigidbody and the others. The remaining changed files probably follow the same pattern, but they still need a look. Tests should pin down the behaviour that must not move. A null or non-SphereCollider input reports the "is NULL" error. A valid collider with a bool `enabledIn` sets `enabled`. A non-bool or empty `enabledIn` throws on the unboxing cast before the collider output is written.